The assembly-information properties in the Fentanor.Common namespace (company, version, product, copyright, title, description) each hold the entry assembly in a local called `_val`. The name says nothing about what the variable holds, and its leading underscore makes it read like a field, which is confusing in getters that also touch real cached fields. I want that local to have a clear, descriptive name in every one of these getters, used the same way in each, so the code is easier to read and review. Behaviour must stay exactly as it is.

Each property getter follows the same pattern. It calls Assembly.GetEntryAssembly(), stores the result in a local named `_val`, checks it for null, and then asks it for the relevant attribute type: AssemblyCompanyAttribute, AssemblyVersionAttribute, AssemblyProductAttribute, AssemblyCopyrightAttribute, AssemblyTitleAttribute or AssemblyDescriptionAttribute. The version getter also falls back to `_val.GetName().Version.ToString()` when productVersion is still null or empty. If the entry assembly is null, the comments say the cached field is returned unchanged.

The problem is only the name. `_val` is generic, and the underscore prefix is the usual convention for private fields. That is misleading next to the cached fields these getters fill in, such as productVersion. Someone reading `_val` next to `productVersion` could easily assume both are instance state. The comments already call the thing "the entry assembly", so the clearest name is one that says exactly that: `entryAssembly`.

I could pull the lookup into a shared helper, or cache the entry assembly once in a static field, since every getter repeats the same few lines. That would be a larger structural change, though. It would alter when GetEntryAssembly is evaluated, and a cached null could behave differently under the hosts and test runners the comments mention. The task is readability with no change in behaviour, so a straight rename within each getter is the right scope. Consolidation can be a separate decision.

The rename has to be complete and consistent. In every getter, the declaration, the null check, the GetCustomAttributes call and, in the version getter, the GetName() fallback must all use the new name. Any use I miss would fail to compile, so the compiler catches omissions, and the scope is local to each getter. I should confirm that `entryAssembly` does not collide with any existing field or member of the class. Otherwise the local would shadow it and could confuse readers all over again. That still needs a look at the rest of the class. The comments stay as they are, because they already describe the entry assembly and its null case accurately.

There are no new edge cases. The null branch, the attribute-array checks (`attributes == null || attributes.Length <= 0`) and the string.IsNullOrEmpty fallback in the version getter stay exactly as they are. The same calls happen in the same order. No other file depends on a local variable name, so nothing outside these getters needs to change.

For tests, the point to pin down is that the values do not change. Each property should still return the attribute value from the entry assembly when one is present. The version property should still fall back to the assembly's name version when no version attribute yields a value. Under a runner where GetEntryAssembly returns null, each property should return its cached field untouched. If tests covering these properties already exist, running them before and after the rename is probably enough.